The rooster sound and the RisingSun achievement are supposed to mark the moment a new day dawns while the player travels through the level. Today they can also fire when the time cycle is only being set up or refreshed, for example when a scene's lighting is initialised at a distance that is already past dawn of the current cycle. The player then hears a rooster and is credited for a sunrise they never saw. Each dawn should be marked once, and only when the player's distance actually reaches it.

Right now the dawn check sits at the end of the routine that interpolates between entries of astresPositions using remainder. That routine is probably reached through SetTime. Both SetDistance and OnSceneLight call SetTime, so the rooster and achievement logic runs on every time refresh, not just on forward movement. The check fires when (int)currentDistance is at least distanceCycle * .7f plus distanceCycle * m_dayCount. OnSceneLight seeds m_dayCount with Mathf.FloorToInt(p_distance / distanceCycle), which ignores that .7 offset. At a distance of 0.8 of a cycle the count is 0, the threshold is 0.7 of a cycle, and the check fires immediately on scene setup.

I am fixing both sides. The check moves into SetDistance, after the SetTime call so that currentDistance is already up to date, and before PlayHourDependingSounds. Plain time refreshes stop having side effects. OnSceneLight then counts dawns already passed against the same offset: Mathf.FloorToInt((p_distance - distanceCycle * .7f) / distanceCycle) + 1. At 0.5 of a cycle that gives 0, so the next threshold is 0.7. At 0.8 it gives 1, so the next threshold is 1.7. Moving the check alone would not be enough, because the first SetDistance after a mid-cycle load would still see a stale count and fire at once.

The threshold comparison keeps its current form, so floor rounding on negative values matters. Distances below 0.7 of a cycle must give a count of 0. A test should light the scene at about 0.8 of a cycle and expect no rooster and no achievement. It should light the scene at 0.5, advance past 0.7, and expect exactly one firing. Repeated OnSceneLight calls should never fire anything.